When creating the MAPI session or logging on fails, the error is only written to the log, and the user gets no notice. The window opens without a working session and without explanation. Users should be told plainly that no MAPI session is available, while the window still opens.

In MapiSessionHost the setup wraps the creation of RDOSessionClass and the call to Session.Logon in a try block. The catch logs a decoded prefix plus ex.Message through logger.Error and does not rethrow. Because of that, the caller can get a host whose Session is set but never logged on, and whose storeTable is still null, since storeTable is only built after Logon succeeds. Nothing on screen tells the user that this happened.

I want to keep the host alive rather than rethrow, because the window should still open. So the smallest fix is to show a MessageBox in the same catch, after the log call. It gets OK and the Hand icon, and its text and caption come through StringDecoder.Decode, like the other strings here. I also need to reword the comments so they describe this behaviour. Other code that uses storeTable or Session still needs a check for the null or not-logged-on state.

A test should force Logon to throw and then check three things: the message is shown once, the error is logged, and the host is still returned.